The Fittest game no longer builds against the newer XNA framework. The base game class there has no LoadGraphicsContent or UnloadGraphicsContent methods to override, so these overrides fail to compile. The game should build again and still load and release its textures and audio engine at startup and shutdown.

Right now the game class overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool). The newer framework offers parameterless LoadContent and UnloadContent instead, so these overrides no longer compile. The code itself points to a bigger rewrite: fold the bodies into the new methods and drop the loadAllContent/unloadAllContent branching. I want to avoid that for now. The smaller step is to keep both existing methods as plain protected methods, with the flag and the comments about device creation left as they are, and add one-line LoadContent and UnloadContent overrides that pass true. That way the textures and audio engine are still created and released through the "all content" branch, as they were when a new device appeared.

Since the flag is always true now, any false-only paths in those bodies will probably never run. That's fine, but worth noting. Other files probably need similar API updates and still need a look. The check is that the game builds, starts with its textures and audio loaded, and shuts down without errors.